In BackupService, the field that holds the live shop database connection is called `rd`. The name says nothing about what the field is. That matters in this class, because it also deals with backup files and restore sources, and a reader has to stop and work out which database each call touches. Please give the field a name that makes plain it is the live connection. Behaviour must not change.

BackupService keeps the connection passed to its constructor in a field named `rd`, and the constructor's doc comment calls it "the live shop database". The field is used in two places. The backup method creates the `VACUUM INTO` command from it. The restore path calls `held.BackupDatabase(rd)` to overwrite the live pages in place. The restore path is where the unclear name hurts most, because `held` is the other database there. With `held.BackupDatabase(rd)` you have to work out which side is the target. Renaming the field to `live` makes that call read as "copy held into live" and matches the doc comment's wording.

This is a pure rename of a private field, so I update the declaration, the constructor assignment and both uses together. Within the lines I have, those are the only references. I still need to search the rest of the class for any other mention of `rd`, though the compiler will catch a missed one anyway. The fully qualified `Microsoft.Data.Sqlite.SqliteConnection` on the field is a little odd next to the constructor parameter's short `SqliteConnection`, but I leave it as is to keep the change small. No new test is needed. The existing backup and restore tests, if there are any, should pass unchanged.